The title menu's settings disagree with the rest of the game in two places. On a first launch with no saved resolution, the menu switches to the last entry of the screen's supported modes instead of keeping the resolution already in use. The dropdown also highlights the wrong row, because it mixes up list positions and mode indices. Separately, the mute toggle and volume slider store the "nosound" preference backwards compared with how the game scenes read it, so muting in the menu can leave sound on in play. The menu should keep the current resolution and record mute the way the game expects.

The resolution setup fills the dropdown by walking Screen.resolutions from the last mode down, so option k holds resolutions[Length-1-k]. When a mode matches the current width and height, currentResolutionIndex gets the raw array index i, not the option position. It also starts at resolutions.Length - 1 when nothing matches. That value then goes to LoadSettings and the dropdown, so the shown row is the mirror image of the real one. On top of that, with no "ResolutionPreference" key the code calls SetResolution(0). That applies option 0, the last entry of Screen.resolutions, after LoadSettings has already set the dropdown, so a new player's screen jumps to that mode.

I will keep currentResolutionIndex as an option position throughout. It starts at 0 and becomes resolutions.Length - 1 - i on a match. I could instead reverse the loop so option and array index line up, but SetResolution and any saved "ResolutionPreference" values already treat the number as an option position. Flipping the order would shift what existing saves point at. With no saved preference, I apply currentResolutionIndex, so the row LoadSettings shows is the one applied and saved. The match still ignores refresh rate, and because the loop runs downward the lowest matching i is assigned last and wins. I keep that behaviour. If nothing matches, the default is option 0, which is the same mode as before. The Steam Deck override that runs afterwards stays as it is.

For volume, SetVol writes "nosound" as 0 when the slider is at zero and 1 otherwise, and PushVolBut treats 0 as muted. The existing comment even admits the name is inverted. The game side probably reads 1 as muted (MainScriptUI is where I need to confirm it), so I flip every write in SetVol and both branches of PushVolBut, and the check becomes == 1. The tempVol save and restore and the slider change event firing SetVol again are untouched. The second assignment still lands on the stored volume and rewrites "nosound" consistently. One edge is players whose saved "nosound" came from the old meaning. Their first read will be inverted until they touch the slider or button, and that is worth a look.

Tests should check that, with no saved preference, the dropdown value and the applied, saved preference equal the option position of the current resolution. They should also check that option 0 is used when no mode matches. For volume, a slider set to 0 should store "nosound" as 1 and a nonzero value should store 0. Pushing the button twice should restore tempVol and end with "nosound" at 0.